The error-reporting code in the Brainfuck compiler's two compile paths (file-based and dynamic-source) is hard to read. The flag that decides whether a failure is a bracket error has a meaningless name, and the options variable spells out its fully qualified type even though it sits inside the same namespace. Please tidy both paths so the intent is obvious at a glance. Behaviour must stay exactly the same: bracket errors still report BF0001 with "Invalid bracket placement.", and every other failure keeps its own message under BF????.

Both compile paths parse CommandLineOptions from the compiler options string and copy IncludeDebugInformation into the parsed options. Both catch failures and build a CompilerError. The catch logic sets a bool named is_ by checking whether the exception's runtime type is exactly InvalidBrainfuckException. That bool picks the id (BF0001 or BF????) and the message (the fixed bracket text, or ex.Message). The name is_ says nothing about what is being tested, so a reader has to trace the type check to understand the branch. The local for clo.COptions is declared as GaldeTix.Brainfuck.Compiler.CompilerOptions, yet the code already lives in that namespace.

The fix is purely cosmetic. I'll rename is_ to isBracketError in both catch blocks and shorten the declared type to plain CompilerOptions. One thing to check: the method parameter is called options and holds the CodeDom compiler parameters. The qualified name was probably there to avoid confusion with the System.CodeDom.Compiler CompilerParameters or similar types. If any using directive brings in another type called CompilerOptions, the short name still binds to the type in this namespace, because C# looks up a namespace's own types before imported ones, so the usings do not change it. Either way the types inside the namespace take precedence, so the short name resolves the same way.

I'm keeping the exact-type comparison rather than switching to "is". The existing comment states that derived exceptions should get the generic id, so "is" would change behaviour. The combined string declaration stays as it is. Existing tests, if any, should still pass unchanged. A base InvalidBrainfuckException should give BF0001 with the fixed message, and a derived exception or any other exception should give BF???? with its own message, in both the file and dynamic paths.